Several gameplay and UI files are cluttered with casts that do nothing, such as converting a value to the type it already has. This makes the code harder to read and review. The casts should be removed without changing behaviour.

In this clone helper, the branch that does not go through CloneGameObject or CloneGameObjectByParent calls CustomUnityUtils.Instantiate. It does this both with and without a parent. In both places it applies "as GameObject" before assigning to result. That cast only matters if Instantiate returns a broader type such as Object. In that case "as" would quietly produce null on a mismatch rather than fail. Both overloads probably already return GameObject, which would make the cast a no-op. I still need to confirm that. If they do, dropping the cast keeps the same behaviour and lets the compiler enforce the type. If either overload returns Object, the cast has to stay or the overload needs a typed return.

The rest of the work is the same kind of cleanup in other files. It covers redundant (float), (int), (Component), (Graphic), (Transform) and (UnityAction) casts. Each one needs checking so that arithmetic and overload resolution do not change. A test should show that cloning through both Instantiate paths, with isCloneAll on and off, still returns a non-null GameObject. It should also show that the IAutoReleaser handling still runs when isCloneAll is on.